Opening a single priority-analysis task's results in the individual display does not give that window everything it works from. Today it receives the input data, the results table and the raw alias string, but not the input table, the CDP output or priority scores table, a structured alias table, or which field is the display field. As a result the display can be missing data, or unable to label records and criteria. The display should open fully populated from the task's stored data, so users can see and interpret each record's priority scores.

Right now the handler that opens a task's results builds a PaIndividualDisplay and fills ProjectOid, the CDP model file name, the input table name, InputDataTable, ResultsTable, AliasTableString and EmdsDatabaseName. Then it calls InitItems, probably loads the hierarchy viewer, and shows the dialog. The display also exposes InputTable, CdpOutput, PriorityScoresDataTable, AliasTable and DisplayColumnName, and these are never set. Whatever inside it reads them gets nulls. This is probably why it cannot name rows or find its criteria. I still need to check what InitItems expects from each of them.

The data is already at hand. The results table holds the priority scores, so the same DataTable can feed ResultsTable, CdpOutput and PriorityScoresDataTable. I'll fetch it once into a local variable so RetrieveResultsTable isn't called three times. I'll also keep the alias string from RetrieveAliasTableByNumbers in a local, because it feeds both AliasTableString and a parsed table. InputTable gets the same table as InputDataTable. The display field name comes from the CDP metadata, via Engines.EmdsServices.RetrieveCdpMetadataByNumbers with the model file name, reading "DisplayFieldName". I'll use GetValueOrDefault and Convert.ToString so a missing entry becomes an empty string and doesn't throw.

The alias table needs its own small parser. The stored string has records separated by "----" and fields separated by "---". Each record holds the model field, the database field, an is-display flag and an is-key flag. I'll build a DataTable with the columns the display probably reads: KnowledgeBaseName, DatabaseFieldName, KnowledgeBaseAliasName, CDPCriteria, LinkTableField, plus boolean IsDisplayNameField and IsKeyField. The model field fills the name, alias and criteria columns, and the database field fills the link column. I could reuse a parser from elsewhere in the project if one exists, but a private static helper keeps this self-contained. There are two edge cases. Splitting on "----" with RemoveEmptyEntries drops empty trailing records. A record with fewer than four parts, or flags that aren't "True"/"False", will throw, so the stored format has to be trusted here.

A test should open a task with known aliases and check three things: one alias row per record, the booleans parsed correctly, and all three results properties holding the same table. It should also check that DisplayColumnName equals the metadata's display field, or is empty when that field is absent.